CheckForGooglePlayGamesServices runs its Android-only JNI calls on every platform, so the Unity editor and non-Android builds hit Java interop that isn't there. The check should only query Java on device Android builds. Everywhere else it should skip those calls and still log the availability flag.

Right now CheckForGooglePlayGamesServices opens an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity, and goes on to set m_isGooglePlayGameServicesAvailable. The comment already says these calls are Android-only, but nothing enforces that. In the editor or on other platforms the Java bridge isn't backed by a real JVM, so the calls probably throw or misbehave. I'll wrap the whole using block in a compile-time guard, UNITY_ANDROID && !UNITY_EDITOR. I prefer that to a runtime Application.platform check because the editor with Android as the build target still defines UNITY_ANDROID, and a runtime check would still compile the calls into builds that never use them.

The DKCLog line stays outside the guard. On every other platform it reports whatever default m_isGooglePlayGameServicesAvailable holds, probably false. That default needs a look: any callers that branch on it should treat false as "no Play Games" without errors. To test, confirm that the method runs cleanly in the editor and logs the flag, and that on an Android device it still detects the services.